The boss HP bar code still refers to the fight-property names `Hp` and `MaxHp`, which no longer match the `CPropertyFightMechanism.TPropertyType` names used elsewhere. The boss bar should read current and maximum HP under the current names, so the UI builds and shows the right fill.

UpdateBossParam sets the fill amount from `MechPropertyFight[Hp]` divided by `MechPropertyFight[MaxHp]`. With a null sprite it falls back to 1. The head blood bar code now reads these values as `HP` and `E_MAXHP`. So `Hp` and `MaxHp` are probably stale names in the enum, and this file breaks the build. The fix is to point both reads at the current members.

There is more than one max-HP member in use: the pillar and team bars read `hpMax`, while the player and car HP bars map `MaxHp` to `E_MAXHP`. I follow the mapping those HP bars use, so `MaxHp` becomes `E_MAXHP` and `Hp` becomes `HP`. I'm not choosing `hpMax`, because nothing shows that it holds the same value. Whether the two really differ still needs a look. The null-sprite branch and the `m_uiBossHp` null check stay as they are. A test should check that a boss with known HP and max HP gets a fill equal to their ratio, and that a null sprite still gives 1.